The battle-room tool's enemy set includes the TestDummy along with the fighting enemies of the Enemies area. The dummy doesn't fight, so a battle room built from this set gets a foe that never engages the hero. I want the battle room to offer only the enemies that actually fight, with the Grunt still first, so that a battle there exercises real combat.

Right now BATTLE_ROOM_ENEMIES lists the Grunt first and then every other enemy of the Enemies area, ending with DemonPot and then TestDummy. RegisterTools turns each name into a prefab loaded from Characters/Enemies, and the comment there says it covers "every other enemy of the Enemies area and the dummy". The dummy is a target, not a combatant, so it has no place in a set meant for fighting. Alongside this, the family tests now spawn GruntMage, DemonPot, Stalker, Brute and Alchemist and expect each one to hurt the hero, and several enemy prefabs are being tuned to make that work. That leaves the battle room as the only spot still mixing a non-fighter in with those families.

The fix is to drop "TestDummy" from the array and reword the comment to say "every other fighting enemy". Filtering the dummy out at load time would be worse: it would still load the dummy for nothing, and the array itself should say what the room offers. The Grunt stays at index 0, because the comment says it must come first and other code probably indexes it. Anything that picks from s_battleRoomEnemies by position or count still needs a look, since the list gets one entry shorter. The dummy prefab is probably still used by other tools, so it should stay where it is. A test should check that every battle-room enemy loads to a non-null prefab and that the first one is the Grunt.